The window code holds DOTween sequences in a field called `quence`. The name is unclear and breaks the `m_` convention used for other members. It also repeats across windows for unrelated animations, such as a gift pop-in and a gold rise. The names should say what each sequence animates, so the code is easier to read and maintain.

In this window, `quence` holds the gift reveal sequence. It is built once from several `Gift.DOScale` inserts and replayed with `Restart()` when the gift panel opens. The name says nothing about what is tweened. It also does not match siblings like `m_Tweener` and `m_MissionStoryGo`. Another window has its own `quence` for the gold lift tween, so a search for the name mixes two unrelated animations. I'm naming this one `m_GiftSequence` and the other `m_GoldSequence`, after the object each animates. I'm keeping the fields private and leaving their setup untouched, so behaviour stays the same.

The field is private, so only its declaration, its assignment and the `Restart()` call need updating. Nothing outside the class can refer to it. I'm tidying a few nearby names in the other window at the same time. No test logic changes. The check is that the project compiles and the gift and gold animations still play when triggered.